When a gold column is being piled up, coins appear at the wrong slots if the column doesn't start with its maximum number of coins to show. The pile-up should fill positions from the bottom in order, starting at index 0. Otherwise partial columns look broken.

In the PileUp state of GoldPileFSM, each time the pile-up interval elapses, the code computes the index of the next coin as MaxGoldCoutInColumn minus mResidualGoldImageToShow and passes it to ShowOneGoldInColumn. That only counts correctly when the residual starts out equal to the column maximum. For a column that begins with fewer coins to show, which is probably the usual case for the last, partial column, the first index is already offset. Coins then start part-way up the column and gaps appear below them.

The fix is to record mResidualGoldImageToShow when the state is entered, in the same place the column is created and the interval timer is reset. I then take the index as that recorded total minus the current residual. That keeps the count tied to the coins actually planned for this column. It also avoids deriving a starting count from the max, which would duplicate the logic. A test should use a column whose residual is below the max and check that the indices shown run 0, 1, 2 and so on without skipping. A full column should still behave as before.